In the plug-in settings, a backup folder inside the Belrinor folder is always refused, even when it is listed among the exclusions. Such a folder should be accepted once it is excluded. This matters because the update now backs up Belrinor and copies into it, skipping those excluded entries.

Right now the setup check asks InEsclusione whether the text of txtDirRep appears in the exclusion list. That text is a full absolute path. The list holds entries in the relative form rsync uses, kept as "a/;b/;", and AggiornaMgx passes them to add_exclude with each ";" turned into vbCr. So the lookup can never match. Any repository under BelrinorPath triggers the ErrDataEntry error on btnDirRep, whatever the user has excluded.

The fix is to turn the path into that relative form first, with BelrinorRsync, and only then look it up. I keep the StartsWith test on the lowered strings, so paths outside Belrinor are still not checked. The other approach would be to store absolute paths in the list, but that would break the rule file rsync reads. I still need to check three things: how the converter treats a trailing slash and backslashes, and whether InEsclusione compares without regard to case. A test should show that an excluded subfolder passes and an unlisted one is still refused.